When the third option is selected in the analyzer settings form, the default sweep values contradict each other. Start is 0.05, above the 0.01 stop, and the step and single-point values don't fit that range. All defaults should describe one consistent range.

Under Case 3 the code fills the point fields with a stop of 0.01, 50 points, center 0.00525 and span 0.0095. These values imply a start of 0.0005. With 50 points, the step is the span divided by 50, which gives 0.00019. But start, point3 start and point4 are set to 0.05 and the step to 0.019. These are the same figures the preceding case uses. They were probably carried over without being scaled down by 100, so the sweep starts above its stop.

I only correct the four Case 3 values: the two starts and the point to 0.0005, and the step to 0.00019. The stop, point count, center and span already agree, so I leave them alone. A test should select this case and check that start is below stop, that center and span match start and stop, and that the step times the point count equals the span.